The PV1 segment parser does not handle repeating fields. When a field such as attending doctor holds several repetitions separated by '~', the whole text, tildes included, goes into one data type value. Callers see one malformed doctor instead of several, and the same happens for referring, consulting and admitting doctors, ambulatory status, financial class and the contract fields. Each repetition should become its own element in the matching array. Separately, serializing a PV1 with no set ID should not add an extra separator that shifts the fields after it.

In Parser, each repeating field of PV1 has its own list: attendingDoctors, referringDoctors, consultingDoctors, ambulatoryStatuses, admittingDoctors, financialClasses, contractCodes, contractEffectiveDates, contractAmounts and contractPeriods. The lists are copied into the array properties at the end. For each of these indexes the code makes one data type from fields[i] and adds it, so a list never gets more than one entry per parse. The comment at the top of the method even says that the field text is never split on the repetition character. A field like "A^B~C^D" therefore reaches XCN_DataType as a single string, and the component parser probably treats "B~C" as one component.

The fix belongs in the parser. Once the field has been cut out, I split fields[i] on encodingChars[1], the repetition separator in the standard encoding order, and add one instance per piece. I could instead teach each data type constructor to recognise '~', but those constructors take a single value and return a single object, so they have no way to hand back several. Splitting in the segment keeps each data type responsible for one repetition. The same small loop is going into the other segment parsers in this batch, so doing it inline here keeps them all alike. Fields that do not repeat, such as index 9 and the other scalar branches, still get one value from the whole text, and I leave them unchanged.

Some edge cases. A field without '~' splits into one piece, so single-value input gives the same one-element result as before. "A~~B" gives an empty middle piece, which becomes an element built from an empty string. That keeps positions intact, but I should check that each constructor accepts "" without throwing. A trailing '~' likewise leaves an empty last element. A literal tilde inside data should arrive escaped, not as a raw '~', so a plain Split does not break real content. A fully empty field is probably already skipped before it reaches these branches, so its array stays empty. I need to confirm that the guard exists in this method.

The serializer has a related defect. When the set ID is null, the else branch appends a separator and leaves it pending. The separator after "PV1" already marks the empty first field, and the next field adds its own leading separator. So once any later field is written, the output probably gains one extra separator and every following field moves one position to the right. Holding nothing in that branch fixes this. The comment on the next branch about flushing its separator at once needs checking to confirm it still holds.

Other things to update: the header comment in Parser and the comment at the attending-doctor branch, which describe the old behaviour. I also need to check that the serializer joins multi-element arrays with the repetition character, because otherwise a parse followed by a write would not round-trip. The other segments get the same split.

Tests should cover these cases. A PV1 with two attending doctors separated by '~' should give an array of length two with the correct components in each element. A single doctor should still give one element. A contract field with several repetitions should give one element per repetition. A PV1 with a null set ID and some later fields should produce output where each field stays at its index. Parsing a multi-repetition message and writing it back should give the original text.